Two reconnect flows in the VPN client go wrong. When the tunnel drops on its own, the app redials once. If that single redial fails while the line is still down, nothing more happens, even though the user still wants to be connected. During that reconnecting state the Cancel caption on the connect button does not survive a relabel. When a server switch's new dial fails, the page can keep showing the VPN as on, and the switching flag is left set. The app should keep redialing until the VPN is back on or the user cancels. A failed switch should leave the VPN shown off, with the connection-failed error visible.

Today the wrapper's AtomManager_Disconnected handles a drop nobody asked for. If ShouldBeConnected is set and Retrying is not, it raises Reconecting and runs Connect(currentCountry) once. DialError is wired straight through to ConnectException and does nothing else. A redial that fails because the line is still down therefore reaches the form as an ordinary error, and no further attempt follows. I need the wrapper to remember that it is redialing after a drop. I'll use a redialing field that is set when the drop handler starts a redial. It is cleared on Connected and on any disconnect that takes the normal path. A new AtomManager_DialError handler forwards the exception as before. It then dials again only while redialing, ShouldBeConnected and !Retrying all hold. A user's Cancel clears ShouldBeConnected, which ends the loop on the next error. I'd rather keep the loop in the wrapper than have the form retry from its exception handler. The form's handler clears ShouldBeConnected in every branch, so a retry placed there would fight that logic.

On the form, the reconnecting branch sets btnConnect.Text to the cancel key but not the Tag. The existing comment even says that relabelling then brings back the old caption. Setting the Tag to "tab.connect.btn.connect.text.cancel" as well fixes that, and the comment can go.

The server switch sets ChangingServers = true, disconnects, then awaits Connect() and only clears the flag afterwards. If Connect throws, the flag stays set, as the comment admits. I'll move the clearing into a finally block and post it with BeginInvoke. That way any error the new dial raises reaches the form while the flag is still true. A second problem sits in the exception handler. During a switch the wrapper does not raise Disconnected, so when the new dial fails the page still believes it is Connected. The handler should therefore first check for ChangingServers with ConnectTabCurrentState == Connected. In that case it calls VpnWrapper_Disconnected itself before showing the error, so the page turns off and then the message appears.

A few edge cases need care. A redial should not fire after Cancel, and the ShouldBeConnected check covers that. Retrying must still suppress the loop. A later drop after a cancel must start reconnecting again, which works because the next connect resets state and the drop handler sets redialing afresh. The test fake needs a way to drop the line after a delay and keep it down for a moment, so that the first redial really fails. The shared cleanup has to reset that setting, just as it already resets the connect-error variable.

The tests should pin these cases down. After a drop the button reads CANCEL with the cancel Tag and the reconnecting message, and the VPN eventually comes back on with ShouldBeConnected still true. Cancelling while reconnecting turns the VPN off, it stays off, and a fresh connect that drops again shows CANCEL once more. A server switch with a forced connect error ends on the Connect page with lblVPNOFF shown. It shows the localized "tab.connect.error.message.connection.failed" text, with ChangingServers and ShouldBeConnected both false. I'll pull the location-picking steps into a helper, since two tests now need them.